When the xEBR210012 form opens, its load routine never runs, so the controls are not filled in and the form shows up empty. The load logic should run automatically whenever the form opens, as it does on the other eBook forms.

Right now xEBR210012_Load is an ordinary private method with the right signature but no Handles clause. Nothing ties it to the form's Load event, so none of its work runs: filling the controls, or clearing and then restoring the event flags in its Finally block. Before I change it, I need to search for an AddHandler that wires it up somewhere, because that would make it fire twice. I'll add Handles MyBase.Load so the wiring sits next to the method, which matches the pattern the sibling forms are getting. The same partial class also declares Inherits eBookGeneralRibbonForm. The base class is probably declared in the designer partial as well, so I'll drop it here and keep it in one place, and I'll check that the designer side really does declare it.

A test should open the form and confirm that the controls hold their loaded values. It should also check that bEnableEvents, and the other flag the comment mentions, are back to their original values afterwards. It should check this even when loading throws, since the Finally block is supposed to restore them in that case too. Finally, the change handlers that check bEnableEvents should not act on the values set during loading.